In the Splitter2 boss fight, the twin half (Splitter2pt2) can be tapped as soon as it appears after the split. The fight is meant to have the two halves take turns being vulnerable, with each hit flipping which half can be struck. The twin should therefore start out immune, so only one half is ever hittable at a time.

Right now the twin is built through Form with startsActive false and boss4 true, and its damage is booked into Splitter2's hp. Nothing marks it immune, so once it shows up at the split, both halves can be hit together. The intended rule is that each hit toggles both halves, so the pair must begin in opposite states. Setting immuneToTap true where the twin is configured gives it the right starting state and leaves the toggle logic alone. I also update the comment to say it starts immune and dark. The darkening itself probably happens in Splitter2pt2.Start, and that still needs checking.

The toggle code probably lives in Splitter2 or Splitter2pt2, and I still need to confirm it flips both halves on every hit. A test should split the boss and check that the twin rejects a tap while the main half takes it. After one hit, the two should swap.